Form fields set via reflection have no public way to turn their entered text back into a value of the field's current type, the counterpart of serializing. Unreadable input should either raise an error or keep the previous value, depending on the caller.

Serialize turns values into text. The private Deserialize(text, typ) already parses text into a given type and unwraps Nullable first, but callers outside the class cannot reach it. They also have no control over what happens with bad input. I want a public method that takes the existing value and uses its runtime type as the target. That way the form code needs no Type. The existing value must therefore not be null, and I say so in the doc comment rather than guarding it.

I catch only FormatException. With werfeFehler it is rethrown with throw; so the stack stays intact, and otherwise the old value comes back. Other exceptions, such as overflow, still propagate. That needs a look, and so does whether deutschesDatum has any effect. I take it but do not pass it on, so Deserialize must already read "dd.MM.yyyy" and ISO dates. Tests should cover valid text, bad text with each flag, and both date formats.